In coordinator mode the tray has two problems with notifications. First, when the coordinator lookup for a notification fails, for example because the pipe to the agent is broken, later notifications apparently stop appearing instead of only that one being lost. Second, a remediation that could not be shown is queued again 5 seconds after the next campaign finishes, even when its remediation pipe has closed in the meantime. The wanted behaviour: a failed lookup drops just that notification, and an unshown remediation comes back after the next campaign only while its pipe is still open.

The coordinator path asks `coordinatorService.GetPublicationDetails` for each incoming notification. It re-emits the notification only if the returned details still carry a Definition; otherwise it drops it. If the notifier is busy because a popup or balloon is already open, the notification goes to the retry observable. The existing theory covers two cases: the campaign is no longer listed, or the notifier refuses. Neither case has the lookup itself failing. Unshown remediations are re-queued by a nested `Subscribe` inside a `Select`. Each wait on `PublicationFinishedObservable` is its own subscription, so disposing the outer one leaves those inner waits running.

A lookup that errors with an `IOException` probably tears down the whole chain, so every later notification is lost too. I want each failed lookup to become an empty result that is treated like "not listed". I'll do that with a `Catch` on the inner lookup, not on the outer stream. A retry on the lookup would not help much: a broken pipe is unlikely to heal in time to matter, and the protocol already logs the failure. For the remediation re-queue, I'll flatten the waits with `SelectMany` and emit through a single subscription. Then disposing that one subscription cancels every pending wait. I expect a closed remediation pipe to end up disposing it, but that wiring is outside this file and still needs a check.

In the test file, the `CoordinatorService` double gets a `Fails` flag. When it is set, it throws a broken-pipe `IOException`. The theory gains a `lookupFails` parameter and a new case: listed, lookup fails, notifier accepts. The expected outcome is nothing shown and no retry. After that case, the test clears `Fails`, pushes a fresh coordinator investigation notification, advances ten seconds and asserts exactly one is shown. That follow-up is the real proof that the stream survived.

A second theory covers the re-queue. The remediation notifier refuses, so the remediation stays unshown. The test then subscribes to `NotificationObservable`, optionally closes the remediation pipe, and signals a finished publication. The 5 second `Delay` takes no scheduler argument, so it probably runs on real time rather than the test's virtual clock. That is why the test waits up to 7 seconds with `SpinWait` and increments its counter with `Interlocked`. If the pipe is open, the remediation must come back. If it closed first, it must not.

One edge case is ordering: the test subscribes to `NotificationObservable` only after the initial refusal, so it counts only re-queued notifications. Another is the `Delay` leaving the thread the test runs on, which the atomic counter handles. The catch must stay per notification, so one failure never silences later ones. The "next one is still shown" assertion is what catches a regression there.